The survey entry form (AnketGirisForm) is hard to read because many of its local variables have throwaway names such as xx, qq, be, s0, s, oz, mis, deneme and mList. The names say nothing about what they hold. That makes the code that picks an answer choice from a typed digit, fills guest lists and loads MGB records slow to follow and easy to misread during maintenance. Give these locals names that describe their contents, in the same Turkish style as the rest of the code. Behavior must not change at all.

Today the form works, but several methods lean on placeholder locals. In the digit-entry path, the answer choices for a question's CevapId are read from RAM, ordered by Sira and held in `xx`. The typed digit is then bounds-checked against `xx.Count()` and used to index `xx[cvpIcriSira - 1]`. In the lookup handler, `be` is the sender cast to a LookUpEdit and `qq` is the list bound to its DataSource. In MusteriDoldur, `deneme` holds the distinct MusteriId keys for a reservation, and `mList` is a single Musteri, not a list at all. In the MGB tab, `s0` is a CrmCommonWorks instance and `s` is the result of MisafirMGBleri. The constructor's `oz` is a `zamanla` timer that is finished with `bitir()` at the end. Some of these names are actively misleading: `mList` and `deneme`, which means "test", are the worst.

The need is purely readability. Nothing here is broken, so I want a rename that keeps every expression, condition and call the same. Related files in this area are getting the same treatment, and this form should match. I'll use descriptive Turkish names to fit the surrounding identifiers. Those are cevapSecenekleri, misafir, zamanlayici, musteriIdleri, musteri, cevapLookUp, cevapIcerikleri, crmIsleri and mgbKayitlari.

I considered going further and reshaping some of this code. That would mean changing the comprehension in MusteriDoldur to a plain Select/Distinct, or replacing `Count()` on the array with `Length`. I'm not doing that. Mixing restructuring into a rename makes the change harder to review and risks a behavior shift. Keeping it to names alone means a reviewer only has to confirm that each old identifier maps to exactly one new one.

The main thing to watch is name collisions within each scope. In the digit-entry method there is already a local called `cevapIcerik` for the selected item. Calling the array `cevapIcerikleri` there would sit confusingly close to it, so I'll call that array `cevapSecenekleri` (answer options). The lookup handler has no such neighbour, so `cevapIcerikleri` fits there. In the loop that builds `misCollection`, the new `misafir` must not clash with anything else in that block. In MusteriDoldur, `musteri` has to stay distinct from `misafirView` and `rez`. The lambdas use `x` as their parameter and capture `msId` and `anket`, and none of those change. The compiler will catch any real clash, but I still want the names to read unambiguously. The timer rename must keep the same start/finish pairing: it is created before `Init()` and finished as the last statement of the constructor.

Nothing outside the form needs to change. These are all method locals, not fields or public members, so no other code can reference them. I'll grep within the file to make sure every use of each old name is updated. This matters most for `s`, which appears both in the DataSource assignment and in the `Count() != 0` check. It also matters for `xx`, used in both the bounds check and the index.

For verification, a clean build is the first gate. After that, a behavioral check should pin down that nothing moved. Typing a digit still selects the same ordered choice, and an out-of-range digit (below 1 or above the choice count) still shows "Verilebilecek Cevap Sayısı Yok" and returns. The answer lookup still lists the same non-empty, non-deleted choices in Sira order. The guest list for a reservation still shows one row per distinct guest. The MGB grid still binds the same records and adds the Adsoyad column only once.